Saving an invoice depends on the machine's regional settings. On a culture that does not read dates day-first, the invoice date, challan date and LR date either come out with day and month swapped or the save fails outright when the day is above 12. Saving also fails when a grid row's PCS cell is empty, even though that value is allowed to be empty. The invoice should save under any culture, storing each picked date as midnight of that day, and an empty PCS cell should not stop the save.

Right now the save routine turns each picker value into a string with the "dd/MM/yyyy" format and parses it back with Convert.ToDateTime. This happens for dtpDate, dtpChallanDate and dtpLrDate. The only purpose of that round trip is to drop the time of day. But Convert.ToDateTime parses with the current culture. On a month-first culture, "05/03/2024" comes back as May 3rd, and a day like the 25th throws a FormatException. The comment above the invoice date line already admits that it relies on a day-first culture.

The fix is to ask for the date part directly. DateTime.Date gives midnight of the same day with no formatting or parsing at all, so the result cannot depend on culture. I considered keeping the string and parsing it with ParseExact and the invariant culture. That would also work, but it is a detour to get something the value already exposes. The stored values stay midnight of the picked day, exactly as before on a day-first machine, so existing data and anything that compares these dates should not notice a difference. I'll rewrite the invoice-date comment to describe the new behaviour. The MasterLogString lines keep logging what they logged before, including the LR date entry, which still logs the raw picker value with its time.

The second fault is in the transaction loop. The PCS value in column 28 goes into TransactionLogString through dataGridView1[28, j].Value.ToString() with no null check. An empty cell therefore throws a NullReferenceException while the log string is being built, even though the assignment above it tolerates a missing value. Convert.ToString returns an empty string for null, so the log just shows an empty PCS and the save carries on. I'll change only that log read and leave the neighbouring cells, such as column 33, on their existing null-and-space checks. Other unguarded ToString calls on grid cells in this loop probably need a separate look.

For tests, I would save with the thread culture set to en-US and to a day-first culture such as en-GB, picking a date whose day is above 12, and check that Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate all equal that calendar day at midnight. A second case should save a row whose PCS cell is null and confirm that no exception is thrown and the transaction log shows an empty PCS entry.